The generated domain model classes, Stream among them, have drifted apart. Some declare allowed security actions with SecurityActionType, others with AuthorizedAction, and some cast to ulong while others don't. The copy cache is named three ways: Garvovex.RulesEngine.ModelInstanceCache, Model.ModelInstanceCache, or plain. References into Repository.Domain are written without global::, which leaves them open to ambiguous name lookup. I want every model class to use one security-actions vocabulary with one attribute argument type, one way of naming the instance cache, and fully rooted Repository.Domain references. The goal is that the model compiles consistently and declares its permissions the same way everywhere.

Stream currently has AllowedSecurityActions(SecurityActionType.Create | Read | Update | Delete | ReadWrite). Its sibling classes differ. OdagLinkUsage uses SecurityActionType with ChangeSecurity. CompositeEventOperational uses AuthorizedAction. ServiceClusterSettingsSharedPersistenceProperties casts to ulong and includes None. The scalar-copy overloads in Stream construct Garvovex.RulesEngine.ModelInstanceCache by full name, while OdagLinkUsage says Model.ModelInstanceCache. Several members refer to Repository.Domain.Model.Stream, Repository.Domain.Model.User and Repository.Domain.Model.Interfaces.ICachedEntity with a relative name. Those references sit inside namespace Repository.Domain.Model, so the first "Repository" segment is resolved through the enclosing namespaces. That probably becomes ambiguous or wrong as soon as anything nested is also called Repository.

The underlying need is consistency. I settle on SecurityActions as the single enum and pass it to the attribute as (long)(...). That means the attribute now takes a long, and every class has to be moved to this form at once or some of them stop compiling. For Stream, the set becomes Create | Read | Update | Delete. ReadWrite is no longer listed, probably because SecurityActions has no such member. I still need to check whether anything reads Stream's allowed actions and expected ReadWrite to be present as its own bit. The same applies to the ChangeSecurity and None entries dropped from the siblings. None is likely zero and has no effect on the OR.

For the cache, I name plain ModelInstanceCache. I could keep the explicit Garvovex.RulesEngine prefix, but the siblings would still disagree with it. A bare name resolves through the file's own namespace before its using directives. I still need to confirm which ModelInstanceCache that lands on, and that both the public overload and the internal overload of GetScalarCopy agree on it. Otherwise the public one cannot call the internal one. Every Repository.Domain reference gets global::, including the _cache property type, GetFullCopy's return and construction, the pattern match in Equals, and the cast to User for the owner property. I don't rename namespaces, which would ripple much further. The using for Garvovex.Sense.ExtendedFramework.Utilities goes away. The ServiceCluster file also replaces (int)Depth.Self with 0, which suggests the Utilities namespace is being retired. Any other file still importing it has to follow.

Behaviour apart from the permission set should stay the same. Equals still compares only Name on top of the base comparison. GetScalarCopy still creates a fresh instance unless given a target. The owner setter still lowercases with the invariant culture and only handles "owner". Only the spelling of types changes in these places.

A test should reflect over the model types and pin the AllowedSecurityActions value for each one. For Stream, that value is exactly Create | Read | Update | Delete as a long. The test should also check that GetScalarCopy, with and without refs, produces the same copies as before. A build across all model files is the real check that nothing still refers to SecurityActionType, AuthorizedAction, Model.ModelInstanceCache or the Utilities namespace.